When the same product is loaded more than once, applying its custom textures to the first copy has no effect on that copy. The texture lands on whichever copy was instantiated last instead. This happens in all three loaders: SelectModel, LoadLocalData and LoadFromLocalData. The texture should go on the model passed to ChangeModelTex, so that every placed item shows its chosen textures.

In each loader, ChangeModelTex(GameObject model, ProduceItemData itemData) takes the model to retexture but ignores it. It collects child transforms from the singleton's gameObj field, which probably holds the most recently instantiated model. When only one copy exists the two are the same, so the bug hides. After a second InstanModel call, textList entries such as "wood_zm_01" resolve against the newer instance, and the earlier one keeps its old material. The fix is to read from the model parameter in all three classes. Updating gameObj before the call would only work around the bug and would break callers holding older instances. The empty-textList guard needs no change.

The test should build a desk whose textList maps "wood_zm_01" to "wood_zm_walnut". For each loader it instantiates the desk twice and retextures the first copy. Then it checks that the first copy's "wood_zm_01" child renderer has a main texture named "wood_zm_walnut". Instantiating twice is what makes the test fail against the old code.